The pricing preferences presenter in the control center no longer builds against the current core and data libraries. Several availability flags it checks have been renamed. The price-list lookup and filter-data types now take different arguments. The smart list model it reads no longer reports whether its data changed. Some type names have also become ambiguous. The presenter should compile again and behave as before. The overhead-and-profit and payment-tracker options should still show only when available. The price-list filter list should still fill correctly, including when no price list is selected or none exists.

The presenter decides several visibility properties through IsAvail. DefaultOpVisible checks AMP_SHOW_OH_AND_P, and both PaymentTrackerVisible and IncludeAdvancePaymentsVisible check CCW_SHOW_PAYMENT_TRACKER. Those AvailableEnum members now go by descriptive names: OverheadAndProfit and PaymentTracker. The fix here is a straight rename with no change in meaning. The two payment-tracker properties must keep sharing one flag, so both move to PaymentTracker.

The harder part is the method that builds the PriceListFilterSLModel. Today, when PLKeyObj is empty, it builds a PriceListFilter from Xm8State, the price-list profiles and PLSelectionRestriction.None. It hands that filter to GetMostRecentlyModifiedPL and wraps the result in a PriceListKeyObject with true as the middle argument. It then loads the record's Doc and passes that document, possibly null, into PLFilterData. The current APIs work differently. GetMostRecentlyModifiedPL takes the profile list directly, which I get from GetPriceListProfiles(false). PriceListKeyObject's second argument becomes null. PLFilterData reads the price list by its name rather than from a loaded document. Passing key.Name is simpler than fetching the record just to hand over its Doc, and it drops the GetRec call entirely. The empty-database case still has to work. If nothing comes back, the key stays empty, so its name is empty too, and PLFilterData has to cope with that the way it coped with a null document before. I'll update the comment to say the name stays empty rather than that plDoc may be null. I should still check what PLFilterData does with an empty name before I call this settled.

The smart list model no longer offers HasDataChanged. Until now, PopulatePossiblePriceListFilters ran only when the data had changed. One option is to reconstruct a changed-check in the presenter, for example by comparing the old and new row sets. That would mean keeping a copy of the previous data, which is guesswork about what the model considers a change. I'd rather repopulate every time and say so in a comment. The cost is rebuilding a small dictionary of filter choices. The multi-item handling still runs first: multItem is computed from PossiblePriceListFilters and _multString before the repopulation, so that selection is still passed through unchanged.

On the imports, Core.Sys.Windows.Cfg and Ixrerio.MP.ControlCenter.Resource go away. They probably either contribute nothing now or bring in a conflicting type name. I'll add file-level aliases for LCMChoice, pinned to Ixrerio.Data, and SysMath, pinned to Jalterel.Core.Calculations. The bare names probably now resolve in more than one namespace, and aliasing is less noisy than qualifying every use. The other presenters are getting the same treatment, with aliases and renamed enum members, so this file should match them.

Other files need the same adaptation: the local projects presenter and the main window presenter are already being brought in line. Anything else that still uses the old AvailableEnum names, calls GetMostRecentlyModifiedPL with a filter, or builds PLFilterData from a document needs a search across the project.

For tests, the most useful thing to pin down is the price-list filter model over an empty database. With no price list set and none stored, building the model should succeed and yield no price-list-specific filters instead of throwing. With one price list present and no key set, the most recently modified list should be picked and its name should reach the filter data. A second check should confirm that selecting a filter repopulates the possible filters each time and keeps the multi-item entry. The visibility properties can be covered by toggling availability and reading DefaultOpVisible, PaymentTrackerVisible and IncludeAdvancePaymentsVisible.